The live decoders (FT8/FT4, Q65, JT65 and WSPR engines) report Decoding as false as soon as any background decode finishes, even while another slot's decode is still running. The flag should stay true until every outstanding decode has completed, so the UI busy indicator is accurate.

Each engine sets Decoding = true and hands the slot to Task.Run. The worker then clears the flag unconditionally when it finishes. If decodes overlap, the first one to finish turns the flag off while the second is still working. That can happen when a decode runs past the next slot boundary, or in FtxLiveEngine, where several monitors may be busy at once. The flag is a single boolean standing for a set of in-flight tasks, so it needs a count behind it. I'll add a _pending counter, increment it where Decoding is set to true, and on completion set Decoding to --_pending > 0.

The launch path probably already runs under _lock, though I still need to check that. So I'll do the decrement under the same lock instead of adding Interlocked calls. In FtxLiveEngine that means moving the clear into the existing locked block that resets _monitorBusy. In the other engines it goes in the finally, so a decoder exception still releases the count. A test should start two overlapping decodes, finish the first, and check that Decoding is still true. It should then finish the second and see it go false, including when the first one throws.